The asset-bundle preloading code sends its load, remove and release requests with bare message IDs (6001, 6002, 6005), and the HunkAssetRes default uses 6001 too. Nobody can tell what these numbers mean without chasing down the handler, and they can drift out of sync with it. The requests should name the asset message they mean, with the same IDs on the wire.

Today PreLoadingAssetBundleDataBase builds a HunkAssetRes in three places. The coroutine sends 6001 to request a load 0.2 seconds after it starts. ReleaseObject sends 6002, and LateRelease sends 6005 after a ten-second wait. The HunkAssetRes constructor also defaults its msg parameter to 6001. Those literals repeat the IDs that the asset manager probably switches on. If that numbering moves, these call sites break silently. The surrounding code already casts named enums such as ManagerHandlerID to ushort, so the consistent fix is to use the AssetMsgID entries LoadRes, RemoveRes and ReleaseRes with the same cast.

I'm changing the constructor default in HunkAssetRes at the same time, so the class and its callers agree. A cast enum member is a constant expression, so the default parameter stays legal. I still need to confirm that AssetMsgID.LoadRes, RemoveRes and ReleaseRes really have the values 6001, 6002 and 6005. Otherwise this quietly changes behaviour. I also want to grep for other places that pass these literals. A test should pin down that each method emits a msgID equal to the old number, and that a HunkAssetRes built without the msg argument still carries the load ID.